The shell project of Elvobex carries a long list of using directives that point into the wider application: ApplicationBase, NormDocument, the WatiN test helpers, the unit-test assembly, Splash, the WpfControls, several Modules namespaces, and the old InterKommNet and NFHubInprocServer32 interop libraries. This ties the shell to projects it should not need and to COM interop we are moving away from. We want the shell to depend only on what it really uses, taking its messaging types from the SyneRen NF7 native-messaging interfaces and its data services from the client core. It should build and start just as it does today.

Today this file imports a wide set of namespaces: ManagerResource.Resources, the Elvobex.Client.ApplicationBase family, Common.Infrastructure, Common.Util and Common.ZetaLib, NormDocument, the WatiN automation namespaces, Test.UnitTests, Splash, several WPF Modules namespaces, four WpfControls namespaces, and the InterKommNet and NFHubInprocServer32 interop namespaces. Elvobex.Common, the WPF Infrastructure, Elvobex.Tools, and the Enterprise Library, Prism, System.Windows and Telerik imports stay. Most of the dropped imports probably serve no code left in this file. The two interop ones are the real dependency: they are the old messaging path that the SyneRen NF7 interfaces now replace.

So I am trimming the list down and adding SyneRen.Shared.NativeMessaging.Interfaces.NF7 and Elvobex.Client.Core.DataServices. Re-homing each type one by one would keep the tangle in place. The companion shell file takes the same NF7 namespace and aliases the OLE interop interfaces from Microsoft.VisualStudio.OLE.Interop. Another shell class stops subscribing to NFGlobals.Shell.ApplicationReady and listens instead for NFApplicationReadyEvent through the Prism EventAggregator, on ThreadOption.UIThread. That tells me the shell is moving toward loose coupling.

The risk is a type that is still used in this file but now resolves nowhere, or resolves to a different type through a same-named class in the new namespaces. I still need to compile and check each leftover reference by hand. That matters most for anything that came from the Modules and WpfControls namespaces, and for the ApplicationBase services. The project references for the dropped assemblies may need cleaning as well. A test should show that the shell starts and that ApplicationReady handlers still fire once, on the UI thread.